The shift request type data contract, DRABETROShiftRequestTypeDC, is awkward to use from C#. Reading or writing any of its parm properties (shift request id, description, expiration, the mandatory attachment, comment and confirmation flags, reason code, the English and Arabic confirmation texts, shift nature, back-dating settings, report printing and shift swap nature) means passing the value plus an extra boolean flag that says whether it was omitted. Callers should be able to write `parmX()` to read and `parmX(value)` to write, as they would in X++. Existing behaviour, including any extension hooks on these methods, must stay the same. The leave setup contracts need the same fix.

Each parm accessor on DRABETROShiftRequestTypeDC exists today as a single method that takes the value and a boolean. From the way the methods are meant to be called, passing true probably means "argument omitted, just return the field" and passing false means "assign, then return". The bodies sit inside ManagedSessionState publisher scopes, so they probably raise pre/post events for extensions. They are tagged OptionalParameterGeneratedMethod and hidden from the editor. That is fine for X++, which handles the optional argument, but a C# caller has to know the flag and its polarity. Getting it backwards quietly turns a read into a write, or a write into a read.

The fix I want is a thin overload pair for each accessor. A zero-argument overload forwards `default(T)` with the flag set to true. A one-argument overload forwards the caller's value with the flag set to false. I do not want to copy the field access or the scope handling into the new methods. Routing through the existing method keeps one place where the field is touched and the publisher scope is entered, so extensions still see exactly one invocation per call. I could make the boolean optional, or rename the core method to an Impl or Inner form as some related contracts do. But that changes the signature that existing callers and extensions bind to. Adding overloads alongside it leaves the existing method untouched.

The types must match each accessor exactly. Six are NoYes flags. ShiftRequestId, Description and the two confirmation texts are strings. Expiration is a Date, AllowBackDatedDays is an int, and ShiftNature and ShiftSwapNature use the DRABETROShiftNature and DRABETROShiftSwapNature enums. That makes fourteen pairs, and I will mark each new method DebuggerHidden so stepping goes straight to the real body.

Overload resolution is the case to check. If the existing method declares its boolean with a default, a one-argument call could match both it and the new overload. C# should prefer the candidate that needs no default filled in, so `parmX(value)` probably binds to the new setter, but I need to confirm this compiles without ambiguity. Inside the new overloads I always pass both arguments, so they cannot recurse into themselves.

The other edge case is writing a value equal to the type default, such as NoYes::No, 0, an empty string or an empty Date. The flag, not the value, decides whether the call is a write, so these must still be stored. The getter passes `default(T)` only as a placeholder, and the existing method probably ignores it when the flag is true.

The leave setup contracts get the same treatment: parmShowMRN, parmDescription, parmMandatoryAttachment, the validity flags, and static helpers that pick a default nature. Any other generated contract that C# code uses this way still needs a look. For tests, I want to pin down four things. A set followed by a get returns the value. Setting a default-valued argument actually overwrites a non-default one. Calling the getter never changes state. An extension subscribed to one of these methods fires once for each call through the new overloads.